Picking a preset colorization colour whose alpha byte is 0x80 or higher does not update the colour swatch and RGB label correctly. The alpha-plus-RGB value no longer fits a signed Integer. Such colours should work like any other. Applying one should show the right RGB on the swatch and in the label. The swatch should also show the same colour again when the appearance page is reopened.

Two spots fill PictureBox71, StButton83 and Label103 from custcolor.ColorizationColor, which is a UInteger. One passes it through CInt. The other hands it straight to Color.FromArgb, so the conversion to Integer happens there. Both rely on the whole 32-bit value fitting an Integer. That holds for the light-alpha presets the test covers now, such as 1425865980. For a value like 2153076053, with alpha 0x80 and RGB 85,85,85, the conversion probably overflows before the outer FromArgb can replace alpha with 255. I could switch to a bit-reinterpreting conversion, but the alpha is thrown away anyway. Masking with And &HFFFFFF before CInt keeps only the RGB part, which always fits. The outer FromArgb(255, …) keeps the swatch opaque. I apply the same expression at both sites and update the comment in the reset path so it explains the mask.

The test should use a preset in the high-alpha range, StButton82. It should pin down the label text "[ R:85 G:85 B:85 ]", the DWM and registry value 2153076053, and stdcolor "16". It should set PictureBox71 to Maroon, as a fresh window would have it, before reopening via StButton3. That way the reload path is what has to restore 85,85,85.